The static events on GameManager (OnPowerActive, OnGameOut, OnGamePaused, OnGameResumed, OnGameMenus) have no documentation. Subscribers must read the code to learn when each one fires. Each event should carry a short description of the moment it is raised, visible in IDE tooltips.

GameManager exposes five static Action events that other scripts subscribe to. The fields near them already use XML doc comments, for example the block that follows the events. The events themselves are bare declarations, so hovering over OnGameOut or OnGameMenus in an editor gives no hint of when it fires. Names like OnGameOut and OnGameMenus are not self-explanatory. I want each event to have a one-line summary of its trigger: a power-up collectable being collected, the run ending, a pause, resuming after a pause, and the main menu being shown.

I'll write these as /// summary blocks rather than plain // comments. That matches the existing style, and IntelliSense picks them up. I'll also put a blank line between the events so each comment clearly belongs to one declaration. Nothing about behaviour changes, so there is nothing to test. I should still check where each event is actually invoked, so that the wording matches when it really fires.